The project has two separate helpers that do the same job: returning the AutoCAD runtime class for a managed type. One of them, `GetRXClass` in the `LANTAVO.Main` helper class `fObjectProp`, is being retired so that only one remains. This file still calls the retiring one in every place where it checks whether a selected object is a Donati or a balloon. Those checks must keep working exactly as they do now: Donati objects are read, listed and updated through the Donati routines, and everything else goes through the balloon routines. Nothing should change for users.

In this file, every routine that handles selected rebar objects starts with the same class test. It gets the class name of the object's id through `MarkerNames.GetObjectClass` and `BlockPlacementJig.GetClassName`. It gets the class name for `typeof(Braviro.Rebar.Donati)` through `fObjectProp.GetRXClass` followed by `GetClassName`. It then compares the two names with `dpTextStyle.StringMatches`. A match sends the object to the Donati path, such as `dmrFromDonati`, `dntUpdateEtrBoyut`, `dntUpdateEtrKanca` or `dntUpdateDia`. Otherwise the object goes to the matching balloon routine. Some of these routines read the selection into `CDemir` objects and skip or leave out any object that fails to read. Others apply height and width, hook or diameter edits one bar at a time, because a single list can hold both kinds.

The cause of the change lies outside this file. The `GetRXClass` wrapper in `fObjectProp` only calls `RXObject.GetClass(type)` and ignores its two key arguments. It is being deleted, and with it the `System` and `Autodesk.AutoCAD.Runtime` usings that existed only for it. Once it is gone, this file stops compiling. The project already appears to have `LicenseMessages.GetRxClass`, which takes the same generic `Type` argument and the same char and int key pair. Before I point everything at it, I still need to confirm that its body is also just `RXObject.GetClass`. If it did anything more, the Donati test could change its result.

I could instead call `RXObject.GetClass` directly at each site. However, the rest of this expression, and the file as a whole, goes through these small keyed wrappers for AutoCAD calls. A single direct call in the middle of the comparison would break that pattern. Keeping a second, duplicate wrapper is the thing this cleanup is meant to remove. So I swap only the class-lookup call and leave the key arguments exactly as they are. That means changing the receiver and the method-name casing and nothing else.

There are eight such sites: three read-into-list routines, three per-bar updaters (size, hook, diameter), and two further list builders. That count has to be exact. Any site I miss fails the build rather than failing quietly, which is helpful. I will still search the whole solution for other callers of `fObjectProp.GetRXClass` or `GetRXClass<`, because other files that are not part of this pass could also depend on it.

On edge cases, the comparison must treat a mixed selection the same as before. An object whose class does not match is still read as a balloon. The skip-on-failed-read behaviour and the per-bar routing inside the update loops do not change, since only the source of the Donati class object changes. One thing is worth checking: if the new helper caches its result or looks up the class in some other way, the first call in a session has to return the same class description as `RXObject.GetClass` does.

A test should select a mix of Donati objects and balloons. It should then check that listing includes exactly the objects that read successfully, and that changing height and width, hook and diameter reaches the Donati updater for Donati ids and the balloon updater for the rest. A selection made only of balloons and one made only of Donati objects would pin down both branches of the class match.